Two signature reads in the signature form still call QuerySignature with only five arguments: the general read and the read taken while the scan Z motor power is off. The auto-range sweep passes a sixth flag as True. All three reads should request signature data the same way.

Today the auto-range sweep calls QuerySignature with True, True, True, the filter checkbox state, and then a trailing True. The general read that fills the byte buffer and the read into m_TrackerSigData stop at the filter argument, so they get whatever the sixth parameter defaults to. The Z-motor read is the one bracketed by DoScanZMotorPower(False) and DoScanZMotorPower(True). The fix is to pass True as the sixth argument at both call sites, as the sweep already does. I'm not changing the parameter's default, because other callers may rely on it; that still needs a look. I leave the surrounding logic alone: the Z-motor power toggling and the TrackerError checks stay as they are.

Since I'm not certain what the flag does on the tracker side, I'll confirm in its definition that True is right for both the live read and the motor-off read. A test should pin down that both paths send the same query as the sweep for a given filter setting. It should also check that a failed query still produces the existing "Cannot get signature data" handling.